The Sweet Tooth Factory feature tests check that the coin grab launched by the prize wheel is started from the map's channel, but nothing covers what happens after that. Nothing checks that the respins the coin grab gives are rewarded when it ends, and that the machine switches to the coin grab's engine. Nothing covers a mission whose spin limit is used up, which should show the "out" state and start the mission selector wheel. These flows can break unnoticed, so the tests should cover both end to end.

The existing test, TheCoinGrabThePrizeWheelLaunchesIsStartedFromTheMapsChannel, loads game 502 and subscribes to PostponedStartBonusGame and StartBonusGame on the "BRITEVEX.BonusGame" topic. It pushes a coin-grab "created" frame, then publishes LaunchSweetToothFactoryCoinGrabEvent on the host. It waits until a postponed StartBonusGame arrives and, after the subscriptions are disposed, asserts that its type is "SweetToothFactoryCoinGrab". It stops at the launch. The rest of the coin grab's life is not checked at all: the respins it gives and the reward the machine pays for them once the game ends.

I'd rather extend this test than write a new one. The setup is costly (the created frame, the postponed start, the launch) and is the same setup the end needs. A second test would repeat all of it. So I rename the test to say the respins are rewarded at the end. The type assertion moves inside the using block, right after the wait for started, because the next steps use that data and should fail early if it is the wrong game.

To finish the game I publish what the coin grab's action builder would publish. First BonusGameRespinsGiven with a BonusRespinsRewardDataDto built from started.Clone(), 3, 0, 500 and 1; the 500 stands for the win of the respins' combinations. Then BonusGameEnded with another clone. Each event gets its own clone, as in the real game, so a handler of one event cannot mutate the data a handler of the other event sees. I publish both in a single _app.Host.Run so they land in order on the host thread. For the observable result I use the engine switch: I subscribe to SweetToothFactoryChangeEngineEvent on "SweetToothFactoryChangeEngineTopic" through EventBusServiceExtensions.SubscribeSimple, since that event carries no payload. The handler sets a flag with Interlocked, and I wait on it with Volatile.Read. This fits the existing tests, which cross threads with Volatile. I still need to confirm that the machine's respins-reward path really raises that event for this game. If it doesn't, the wait times out after 30000 ms and reports that gap.

The second need is a mission whose spins are used up. I store state/values with a current mission of id 7, spinLimit 5 and goalLimit 3, plus a mission spin count of 5. That puts the count exactly at the limit, which is the case that must count as "out". Then I log in with FeatureLogin.LogIn, so I probably have to assign _session the way the other signed-in tests do.

Ordering is the subtle part. The StartBonusGame subscription has to exist before Load502(signedIn: true), because the mission selector wheel probably starts while the game loads. If I subscribed afterwards, the event could be missed. I filter on the type "SweetToothFactoryMissionSelectorWheel" so other bonus starts are ignored. After the wait I assert that Mission() run on the host returns "out". I read it on the host because the view nodes belong to that thread.

Together the two tests fix the following behaviour. The coin grab is started with its own type, and its respins plus its end lead to the engine switch. A mission at its spin limit shows "out" and starts the mission wheel from the mission's channel. No production code changes with these tests. If either flow is broken today, these tests are where that shows up.